The selection helpers in the XML editor control name their local text-range variables with the odd casing `rAnge`, and the control-range variable `rAngeC`. The pattern repeats across the element-search routine and the table, ordered-list, row and column lookups. It reads like a typo, breaks normal C# naming, and makes these methods harder to search and review. I want these locals to have ordinary, descriptive names throughout. How the editor behaves for a caret, a text selection or a selected image must not change at all. This is a readability cleanup only.

Every selection helper in this control starts the same way. It asks `Document.selection.createRange()` for the current selection and casts it to `IHTMLTxtRange`, storing the result in a local called `rAnge`. The big ancestor-search method has a second branch for control selections, such as a selected image, where the cast to `IHTMLControlRange` goes into `rAngeC`. The casing is unusual and it is unclear why it was chosen. It looks like a misspelling, and it appears in about a dozen methods: `FindCurrentTable`, `FindCurrentOrderedList`, `FindCurrentColumn`, `FindCurrentRow`, `FindStartColumn`, `FindEndColumn`, `FindStartRow`, `FindEndRow` and others.

I'll rename `rAnge` to `range` and `rAngeC` to `controlRange`. `range` is not a C# keyword, so it is a valid plain local name. `controlRange` says what the object is, which `rAngeC` only hinted at. I considered more specific names such as `textRange` or `selectionRange`. I'm not using them because `range` is the obvious correction of the existing name, it keeps the scope of the change small, and the type already says it is a text range. The other locals, like `r1`, `rText`, `txR`, `el` and `cel`, are terse but not misspelled, so I'll leave them alone.

The one place that needs care is the control-selection branch of the element search. There, the text-range variable is reassigned to a fresh body text range built with `createTextRange()` and `moveToElementText(el)`. The later `inRange(txR)` checks in that branch depend on that reassigned value. After the rename, the branch must still write to the same `range` variable that was declared at the top of the method. It must not introduce a new local, or those checks would compare against the wrong range. The same applies to the first branch, where `moveToElementText(range.parentElement())` widens a collapsed caret in place. Later `range.parentElement()` and `rText.inRange(range)` calls rely on that mutation.

Before renaming, I should confirm that no method already has a local, parameter or lambda variable named `range` or `controlRange`. A clash there would either fail to compile or, in a nested scope, change which variable is used. I also still need to check whether the class or this partial class's other files declare a field or property named `range`. A local with that name would shadow it inside these methods. That is harmless only if these methods never meant to use the member.

The rename changes no logic. Comparisons such as `compareEndPoints("EndToEnd", r1) == 0` and the `collapse(true)` and `collapse(false)` calls stay the same. So do the walk upward through `parentElement`, the null checks in some helpers and their absence in others. `FindCurrentColumn` carries a comment that it throws when the selection is a control range. That is a real weakness, but fixing it is a behavior change and does not belong in a naming cleanup. I'm not touching it here and will raise it separately. No other file should need editing, because these are all private locals. If anything elsewhere refers to `rAnge`, it is a different variable, and a search will confirm that.

Verification is mostly the compiler plus a search showing no `rAnge` or `rAngeC` remains in the file. If tests exist around selection, they should pin down three cases. A bare caret inside a block still produces the same ancestor element list. A text selection spanning several children still yields the same matched elements. A selected image, taking the control-range path, still finds the elements whose text range falls within it. The table and row lookups should return the same cell, row and column indices for start and end selections as before.